The level-select screen misbehaves at its edges. When every level is unlocked, pressing Play tries to scroll to a level one past the last icon, and an exception appears in the log. Clicking a locked level is also remembered: once that level later unlocks, the screen acts on the old click by itself. Play should land on the last icon, and locked levels should ignore clicks.

In the setup loop, z counts the levels whose Main.StatusMap entry is above zero. Main.CurentLivel is then set to z, and later code uses it to pick the level the grid scrolls to. When every level is open, z equals the number of icons, so it points one past the end of LobbyIconLevelPack. I will clamp it with Mathf.Min against LobbyIconLevelPackCount - 1. I prefer this to changing how z is counted, because z means "how many levels are open", which still makes sense for a partly open grid.

The click handler sets Main.CurentLivel and IconLevelON whenever the cursor is on an icon and the mouse is clicked, whatever the icon's status. The locked level's flag probably stays set, so the handling fires once StatusMap makes it open. I will require IconLevelStatus > 0 before accepting the click and leave the shake feedback for all icons. Tests should cover two cases. Play with all levels open must reach MenuSelectLevel with no exception in the log. A level that was tapped while locked and then opened must leave the lobby in MenuSelectLevel.